The cookie-backed methods in the main admin service name their locals with single letters: `d` for the cookie contents and `m` for caught exceptions. Nothing says what those values are, so the deserialize-or-default logic and the error logging take longer to read than they should. I want descriptive names in these methods, with no change in behaviour, so the code is easier to maintain and review.

The login-info getter and the taxi-park-profits getter each read a cookie with `GetCookie`. A missing cookie becomes an empty string, which is passed to `JsonConvert.DeserializeObject` and falls back to a new `LoginInfo` or an empty `List<TaxiParkProfits>`. Every catch block, including the one around `SetCookie` with its 60-minute lifetime, names the exception `m` and passes it to `SentryLogger.Error`. The problem is readability only. `d` says nothing about holding raw JSON, and `m` is an unusual name for an exception. The AlvilorAdmin upload service has the same habit, with names like `app` for a browser file and `v` or `m` for exceptions, so I am renaming those to `browserFile` and `ex` as well to keep the codebase consistent.

I am choosing `json` for the cookie string because that is what it holds and what it is fed into. I am choosing `ex` because it is the conventional exception name and matches the other service. I am deliberately not touching the control flow. Empty-string deserialization, the `?? new ...` fallbacks, the swallow-and-log in the setter, and the cookie lifetime all stay as they are. The existing comments still describe that behaviour correctly, so they stay too. There is nothing new to test, because the renames are local to each method. Any existing tests, such as a default `LoginInfo` for a missing or malformed cookie, should pass unchanged, and a build confirms that no reference was missed.